The ITV2 C•CURE client file's using directives are out of step with the namespaces they import. The utility-classes import points at a namespace path that probably no longer resolves, and the View import appears to be unused. The project should build cleanly with only the imports it needs.

This file imports BRAVEBEX.Intrusion.Common.CommonUtilityClasses, but the utility types it relies on probably sit in a top-level CommonUtilityClasses namespace now. So the import either fails or finds nothing. I am pointing the directive at CommonUtilityClasses directly instead of fully qualifying each use. That keeps the body of the file untouched and matches how the other imports in this header are written. Before relying on it, I need to check that no sibling namespace also exposes a CommonUtilityClasses that could make the short name ambiguous.

I am also dropping LanneDex.CrossFire.Common.View. Before that I must confirm that nothing in the file uses a type from it, or the build breaks. Neighbouring files in ITV2CCureClient need the same treatment: stale imports removed, a relative Common.ITV2CCureObjects written as the full BRAVEBEX path, and an alias added where TextBox could be ambiguous. The real check is that the client project compiles with no unresolved or unused-namespace errors.